The monitor's file handling only works on Windows. When it runs on a case-sensitive file system such as Linux, the working `envio` folder and the `log_<tipo>` folders end up in the wrong place. Output text files whose extension is written in upper case (`.TXT`) in the output directory are never picked up. The log and monitoring XML files are not found either. The monitor should find its input files, create its working and log folders, and read and write its files correctly on both Windows and Unix-like systems. Windows behaviour must not change, and no file should be processed twice.

Today every path in this part of the monitor is assembled by gluing literal backslashes onto `Directory.GetCurrentDirectory()` or onto directory settings. This covers the `"\envio"` folder, the `"\envio\"` copies of the output text files, the `_<n>.notasfiscais` parts written into it, the `"\log_" & pstrTipo` folder and its XML, and the monitoring XML. On Windows this is fine. On a Unix-like system a backslash is an ordinary file-name character, not a separator. So `GetCurrentDirectory() + "\envio"` names a sibling entry whose name ends in `\envio`, in the parent of the working directory. It does not name a subfolder. The monitor then creates, copies into and reads from that oddly named sibling, and the log lookups never hit the files they expect.

The second problem is the scan of `pdiretorio.diretorio_saida`. `Directory.GetFiles` with `"*.txt"` matches case-insensitively on Windows but case-sensitively elsewhere. So a file delivered as `NOTA.TXT` is silently ignored off Windows.

For the separators I'll replace each literal backslash with `Path.DirectorySeparatorChar`, keeping the expressions otherwise as they are. `Path.Combine` would be tidier, but the same pattern appears across many files, such as the signing code, the web-service layer and the CT-e validation paths. A mechanical, like-for-like substitution keeps every resulting path identical on Windows and is easy to review everywhere. The trailing separator on the `envio` folder passed to `GetFiles` stays, now as the separator char. The comments describing paths with backslashes can stay as prose.

For the extension I'll run `GetFiles` twice, once with `"*.txt"` and once with `"*.TXT"`, and take the `Union` of the two as an array. On Windows both calls return the same full paths, and `Union` removes the duplicates, so each file is still processed exactly once. Off Windows the two sets are disjoint and both get handled. Mixed-case extensions like `.Txt` still won't match. That is a known limit of this approach, not something I'm trying to cover here. The later scan of the `envio` folder can stay on `"*.txt"` alone, because the copy step always writes the target with a lowercase `.txt` name, whatever the source extension was. One edge to keep in mind: on a case-sensitive system, `NOTA.txt` and `NOTA.TXT` both map to the same `envio` name. Since the copy deletes any existing target first, the one processed second replaces the first. That needs a look if both can really arrive together.

The same separator fix is needed beyond this file. The e-mail recipients scan (`emailsdestinatarios*.txt`) needs the same upper-case union and `envio` handling. The signed/unsigned XML paths in the certificate code, the `-env-lot.xml` and `-env-lot-ret.xml` reads in the web-service layer, and the schema paths in CT-e validation all need it as well. Other places in the project that still build paths with `"\"` probably need the same treatment and are worth searching for.

A test should run with a temporary working directory and a temporary output directory. It should drop one `.txt` and one `.TXT` file there and confirm a few things. An `envio` subfolder appears inside the working directory, not beside it. Both files arrive there with lowercase `.txt` names. The split `_1.notasfiscais` parts are written inside that folder. On Windows, each file is copied and split exactly once. Separately, placing `<arquivo>_<tipo>.xml` under `log_<tipo>` and `<arquivo>.xml` in the working directory should make the grid-loading code find and bind them.